In the InstantShare error handler, the local variable that holds the `Resources` object is named `StringResourceManager`, which is also the name of the property on that object. Every lookup therefore reads as `StringResourceManager.StringResourceManager.GetString(...)`. That is confusing to read and easy to mistype, and it hides which part is the object and which part is the manager. I want the local renamed so each lookup reads clearly. The dialogs, their texts, their buttons and icons, and which error types show them must all stay exactly as they are now.

The error handler exits at once when `_SupressNoConnectDialog` is set. Otherwise it creates a `Resources` instance and a `FileFunctions` object, which is given the shared `_Instance` by reference. It then switches on `HPISErrorEventArgs.ErrorType`. Each case pulls a header and a body out of the resource manager and shows a `MessageDialog`. NoConnection uses a retry/cancel dialog when busy and an OK dialog otherwise. NoInternet, SendEmail and ErrorFromServer show exclamation dialogs. NoDiscovery shows its dialog only when the body is non-null. DiscontinuedService shows a dialog with no icon, and only when the body is not an empty string.

The problem is only about naming. The `Resources` instance is stored in a local called `StringResourceManager`, and the class exposes a member with that same name. So the expression `StringResourceManager.StringResourceManager` has a local on the left and a member on the right, and nothing tells a reader which is which. Seventeen lookups in this method repeat that doubled name. It also tempts someone to "simplify" it to a single `StringResourceManager`, which would bind to the local and probably fail to compile, or worse, resolve to something else.

I'll rename the local to `resources`. It names the thing that was created, uses normal camel case for a local, and turns each lookup into `resources.StringResourceManager.GetString(...)`, which reads at once as "the manager on this resources object." I thought about caching `resources.StringResourceManager` in its own local so each call gets shorter. That would change when the property is read, once instead of on every call. I don't know whether the getter does any work or returns a fresh object each time, so I'm keeping the property access per call. The rename alone changes no evaluation order. I'm also not replacing the instance with a static accessor, because I don't know whether `Resources` has one. A rename inside a method is the smallest change that fixes how the code reads.

The local is scoped to this method. I only have to update every place it is used across all the switch cases, and nothing outside the method can see it. The resource keys stay exactly as they are, including odd ones like "WelcomeHeaderc" and "Shrek-BtnRetry". The null and empty-string checks, the `FileFunctions` construction and the retry branch are also untouched. The null check in NoDiscovery and the empty-string check in DiscontinuedService still behave differently from each other. That is not part of this rename, so I'm not touching either guard.

For edge cases, I need to confirm the new name doesn't shadow or collide with anything. I still need to check whether `resources` is already used in this class as a field or parameter. If it is, a local with the same name would hide it silently. The `string.Format` call in the busy NoConnection branch nests two lookups, so I have to be careful to rename both.

For testing, this should behave the same before and after. A test that raises each `ErrorType` with a stub dialog would pin down the header, body, buttons and icon passed to `MessageDialog.Show`. It should also check that the busy NoConnection body combines the connection-required text with the formatted retry text. It should check that NoDiscovery is skipped when its body resource is null, and that DiscontinuedService is skipped when its body is empty. If showing the dialogs can't be intercepted, a clean compile plus a manual pass through the NoConnection retry path is the minimum check.